The game-start tests open the mode and map window, but that window keeps whichever mode was picked last. So which maps are offered depends on test order, and the team deathmatch test can tap a map that isn't there. The tests should open the window with the team battle picked every time, with its maps offered.

Right now OpenCreateRoom taps the Pve entry in the main menu's mode list. It then waits until winCreateRoom_v1 is shown. It picks no mode, so the window shows whatever mode an earlier test left selected. The team deathmatch test in another file repeats the same two steps inline and then taps Maps/Grid/1 under CreateRoom. That tap only works if the team battle's maps happen to be listed.

I'll make OpenCreateRoom internal so that test can call it instead of repeating the steps. After the window appears, it will press the WinRoomCell under ModeList whose Mode id is 4001, which I take to be the team battle. Some cells may have a null Mode, so the lookup has to allow for that. Then it waits until Maps/Grid/1 exists and is active in the hierarchy, with its own failure message. Choosing by mode id is more reliable than tapping a child by its index, because the order of the cells in the list could change. The test should show that the map tap succeeds no matter which mode was left selected before.